Several comments in this motion/water handling code lean on outside material: internal tracking labels like "P-DROWN", "SINK-R1" and "DC6.17 (SDK v0.2.0)", references to "FOUND-*" design documents and their sections, and "the ticket's own words". Readers without those documents or that history get pointers they cannot follow, and the labels will go stale as those artifacts move. The comments should explain the behaviour on their own, in plain words, keeping the technical content and the reasoning they already give. Code behaviour must stay exactly as it is.

The comments around HasPoseSupport, the on-ground/Swimming routing note, the terminal-events section header, the walking-branch fall note after HandFallBack, the terminal rest's surface-material note, and the impact-cancel/apex-rebase note each carry an external reference. Some are codes ("P-DROWN callers", "SINK-R1:", "DC6.17 (SDK v0.2.0):"). Some name document sections ("FOUND-SUPPORT-EXTENSIONS.md section 6", "FOUND-HEIGHT-TRACKING.md section 4"). The section header appeals to "the ticket's own words". Each comment already explains its point in its own prose, so the tags add nothing a reader of the file can use.

I'll make this a comment-only edit. I considered rewriting the comments wholesale, but the surrounding explanations are accurate and dense, and rewriting them risks losing detail. So I strip only the reference and lightly mend the sentence around it. "The P-DROWN callers use this" becomes "Callers use this". The SINK-R1 and DC6.17 prefixes go, and the capital moves to the next word. The header becomes "Terminal events (each ends a claim)".

I keep the parenthetical "(the 1.2703 observation)" and "(MEASURED 2026-07-31)". They carry factual content: a measured value and a date. The document pointer is the part a reader cannot follow. I leave PROTOCOL.md and the Player.cs line citations alone because they point at artifacts that are probably part of the project and stay meaningful; that is worth a quick check.

In the apex-rebase comment, removing the file reference leaves a short line. I close the sentence after the date and start "The apex rebase wants" on a new comment line so the wrapping stays readable. I also need to check that no code token or the surrounding statements (`else s_slippingSet = false;`, `if (bodyMaterial != null)`) move. In the walking-branch case especially, the comment sits between an `if` and its `else`. It must stay a comment between them so the `else` still binds to the Swimming check.

Nothing else needs changing, and no test can pin down comment wording. The check is that the project builds unchanged and that nothing else in the code greps for these tags. A search for the removed labels across the repository is worthwhile, in case other comments still cite them and should be cleaned up too.